When importing a simple invoice, the generated item's cost center is always replaced by the one from the imported file. If the file carries none, the item loses the cost center it already had, probably from the product. The item should keep its existing cost center and use the file's only when the item has none.

Today the item-building block in the import service assigns `centrocustoedi` to `item.centrocusto` unconditionally, next to `sequenciaitem`, `idnota` and the other fields. Any value already on the item is discarded. My guess is that it was filled earlier from the product's registration, but that still needs a look. When the file brings no cost center, `centrocustoedi` is probably null, so the item ends up blank.

The smallest fix is a null-coalesce: keep `item.centrocusto` when it is set, and fall back to `centrocustoedi` otherwise. This also changes precedence. When both exist, the item's value now wins over the file's, and I accept that ordering. An empty rather than null value on the item would still block the fallback.

The existing test for group 94 should also check that `notafiscalsimples_item.centrocusto` equals 300, the product's value, for a file that carries no cost center.